When setup in the UI test harness fails, the test can pass silently. This happens when changing into the work directory, re-running the main form's type initializer, clearing its CANopen tables, or creating the form throws. The failure should reach the test as a normal exception so that broken setup is reported and not hidden.

The harness runs each test body on its own Thread. Inside the thread lambda it sets the current directory to workDir, invokes frmMain's TypeInitializer, clears the Shared CANOpen fields (TPDOx/RPDOx FromOnce and FromPeriods, and CANOpenSYNC), and gets the form from My.MyProject.Forms.frmMain. All of that happens before the Try block. The Try, judging by the failure variable of type ExceptionDispatchInfo, captures exceptions so the calling thread can rethrow them. An exception in the setup steps escapes the thread instead. The test host swallows an exception that ends a thread, so the test sees nothing. Invoking the type initializer and building the form are the steps most likely to throw, so this gap matters.

I'll move all the setup inside the existing Try. I'm not adding a second handler, because the existing catch already feeds failure. main becomes a variable declared before the Try and starts as Nothing. Any cleanup in Finally that touches main probably needs a look so it copes with Nothing when creation fails. A comment will explain why everything sits inside the Try. A test should pin down that making setup throw, for example with a bad workDir, surfaces as a failing test.